The command code is a source file that refers to FileFilters. That short name needs to bind to OblaLio.TranslatorUtilities.FileFilters, not be unresolved or ambiguous across the imported namespaces. The unfolded-part command should also read cleanly, without a fully qualified task type spelled inline.

Today this file imports several OblaLio namespaces plus System, System.Collections.Generic and System.Windows.Forms. The project is tidying which namespaces supply which types. Other files drop their OblaLio.Api.V221 imports and add per-type aliases such as FeatureTrackEditorViewModel. Here the type that needs pinning is FileFilters. I could write the fully qualified name at every use, or import the whole TranslatorUtilities namespace. The first clutters every call site. The second could bring in other names that clash with types the file already uses. A single alias binds exactly one name and leaves everything else alone, and it matches what the other files do.

While here, I want to shorten the new System.Threading.Tasks.Task(...) passed to ExecuteCommand for CreateSheetMetalUnfoldedPart to just Task. That is only correct if the short name resolves to System.Threading.Tasks.Task in this file, so I still need to check the usings for that and make sure no OblaLio type called Task shadows it. The lambda body, which reads ActiveWindow again inside the task, stays exactly as it is. The real test is that the project compiles with no ambiguity errors. After that, running the unfolded-part command should still create its window once the inner command finishes.